Our entity classes for many-to-one relations (NghiaVuTaiChinh to GiayChungNhan, LoaiCheDoMienGiam, LoaiCheDoNo and LoaiNghiaVuTaiChinh, plus the same pattern in ThongTinThayDoi, RungPhapLy, GraphicConfig and others) each subscribe a private PropertyChanged handler to the related entity. Every one of these handlers does nothing. For each relation the entity still allocates a delegate and hooks and unhooks it on every setup and desetup, and the classes carry dead code. We want these empty handlers gone and no subscription made, while relation syncing, FK resetting and signalling the related entity behave exactly as before.

Today, when a related entity is assigned, for example in the setup path for `_giayChungNhan`, the code first calls `DesetupSyncGiayChungNhan(true, true)`. It then casts the related entity, stores it, and calls `base.PerformSetupSyncRelatedEntity`. That call receives a fresh `PropertyChangedEventHandler` wrapping `OnGiayChungNhanPropertyChanged`, the property name, the relation, a flag and an empty string array. The desetup path passes a new handler wrapping the same method to `PerformDesetupSyncRelatedEntity`, along with the signal and reset flags and the FK field index. Each `On…PropertyChanged` method is a switch on `e.PropertyName` that has only a `default: break;`. It reacts to nothing.

So the handlers are pure overhead. Each time setup runs, the base class probably hooks a delegate onto the related entity's PropertyChanged event. Every property change on the related object then calls into an empty switch. Each time desetup runs, a second delegate instance has to be built just so the base can unsubscribe the first one. The handlers exist probably because no related-entity properties are being watched for these relations. The string array passed to setup is empty in every case, which fits that.

My plan is to pass `null` as the handler argument to both `PerformSetupSyncRelatedEntity` and `PerformDesetupSyncRelatedEntity`, and delete the empty methods. Another option would be to keep the methods and only stop constructing delegates. That leaves dead private code behind, and the compiler may flag it as unused. A third option is to leave the handlers in place for future use. But any real logic added later would mean writing a handler and wiring it up again anyway, so keeping empty ones buys nothing. Every other argument stays as it is: the property name, the relation object, the `true` flag, the mapped name (for example "NghiaVuTaiChinh"), `signalRelatedEntity`, `resetFKFields`, and the FK field index arrays such as `NghiaVuTaiChinhFieldIndex.LoaiCheDoMienGiamd`. That keeps the behaviour of the relation itself unchanged. The assignment of the field to null after desetup also stays.

The main edge case is whether the base methods accept a null handler. I believe they do and simply skip the subscribe and unsubscribe steps, but I need to check their implementation before relying on it. If they dereference the handler unconditionally, this would throw on every relation assignment. Symmetry matters too. If setup skips subscribing but desetup still tried to remove a handler, or the reverse, the event lists could drift. Changing both paths together in every class avoids that. An entity graph deserialized from an older state, carrying a previously attached handler, could also be a concern, but that is probably not applicable here.

This is mechanical and must be applied consistently. In this class that means the four relations GiayChungNhan, LoaiCheDoMienGiam, LoaiCheDoNo and LoaiNghiaVuTaiChinh. The same edit goes into ThongTinThayDoiEntity, RungPhapLyEntity (GiayChungNhan and Rung), GraphicConfigEntity (GiayChungNhan, Nha and more) and the other entity classes that follow this template. If these files come from a template, that template should be adjusted too, so the handlers don't return the next time the files are produced.

A test should assign a related entity, for example a GiayChungNhanEntity to a NghiaVuTaiChinhEntity, and check that the navigation property returns it. It should then reassign or null the relation and confirm the FK field `GiayChungNhanId` is reset when `resetFKFields` is true. It should also check that the related entity is signalled under "NghiaVuTaiChinh". Changing a property on the detached related entity should not throw, and setup and desetup with a null handler should complete cleanly.